Tidy up the fake-instance loop in PlanarInstantiator. The locals there have sloppy names: a misspelled "realtivePosition", a joke-suffixed "isActiveGrr", and a throwaway "outsideNow" that is used once. They make the decoration-culling code harder to read and search. The wanted outcome is clearer, correctly spelled names with no change at all to what the loop does.

Right now, for each fake instance transform, the loop stores Util.IsActive(go) in isActiveGrr and activates the object if it is inactive. For each instance in stream.instances[i], it copies instance.worldPoint into outsideNow. It converts that point to root space as realtivePosition, then moves its x and z onto fakeInstanceTransform.localPosition and keeps y. Instances that are not decorations are always kept. Decorations are kept only if ObscuringMesh.ShouldSolidifyAnySingle(zBuffering, y) passes. None of this logic needs to change; only the names do.

I'll rename isActiveGrr to isActive and fix the spelling to relativePosition. Since outsideNow is used only once, I'll pass instance.worldPoint straight to root.InverseTransformPoint. I'm not extracting a helper or simplifying the x/z arithmetic into a direct assignment. That may read nicer, but it is a separate change and could shift floating-point results slightly. All of these names are locals, so nothing outside this block needs updating. I just need to check that no other local named isActive or relativePosition already exists in the enclosing scope. Existing behaviour should hold: the same source indices end up in keep.